The per-address binding cache names its flag as if it means "use the proxy", yet Direct returns that flag as its own answer, so the name reads as the opposite of what it does. Make the name match its meaning so nobody writes inverted bindings.

Direct first checks `bindings` for an unexpired entry keyed by the destination text. If one is found, it returns the stored flag as it is. Otherwise it falls back to `rules.Address(destination)`. Because the result is returned unchanged, the flag must mean "go direct", the same sense as the rules result. The field, though, is named `Proxy`. Anyone writing a binding could take that name at face value and store true to force the proxy, which would send the flow direct. I keep the behaviour and rename the tuple element to `Direct` in the field's type and at the read site, so the name and its use agree. Inverting the value at the read site would also resolve the mismatch, but it would flip the meaning of every existing write.

Every place that adds or updates bindings still needs a look to confirm it stores the direct sense. The Tick purge probably touches only `Expires`, but I should check it. A test should store a true binding and check that Direct returns true before `Expires`. It should also check that the rules decide once the entry has expired.